The Android factory file still imports namespaces it no longer uses. Around it, the platform code is being reorganised: device id, SIM carrier and the per-view property implementors are moving into their own Android types, and core namespaces are being renamed, for example Logger becoming Logging. The factory should list only the usings it actually needs, so that it builds cleanly against the new layout and reads clearly.

At the top of this factory file there are using directives for Cyrodor.UI.Android.API.Logging, Cyrodor.UI.Core.API.CoreApp and Cyrodor.UI.Core.API.Domain. There are also two implementation-side namespaces, Cyrodor.UI.Core.Implementation.Factory.LayoutImplementorFactory and Cyrodor.UI.Core.Implementation.UIElement. The related work probably left these stale. Device id and SIM info now live in Cyrodor.UI.Android.API.Domain and implement interfaces from Cyrodor.UI.Core.API.Utils. Property implementors such as TextImp, VisibilityImp and PositionPropertyImp sit in Cyrodor.UI.Android.API.UIElement.Element. Elsewhere, logging is being referenced through Cyrodor.UI.Core.API.Logging. An API-level factory that pulls in Core.Implementation namespaces also couples it to implementation code it shouldn't depend on.

I'm only dropping those five usings. Everything else stays as it is, including Cyrodor.UI.Android.API.Domain and Cyrodor.UI.Core.API.Utils, which the new domain types need, and the Debug alias. Before I do, I still need to check the rest of the file: no type it uses may resolve only through a removed namespace, and dropping one must not make a short name ambiguous or change which type it binds to. The real check is a clean build of the Android project. There's no behaviour to unit test, beyond confirming that the factory still creates the same implementors as before.